Two problems on the track diagram. A Shift+left click on a turnout is meant to change only what the screen shows, without sending anything to the layout. It does send nothing, but the turnout is never redrawn, so the click seems to do nothing. Separately, a loco icon dragged onto a plain straight track piece is refused, although diagonals, platforms and curves accept it. Both should work.

In the ProcessAdvanceState methods of DynamicTrackElement, the new state is turned into a TrackEvent through CreateTrackEvent only on the branch that sends to the layout. The redraw probably comes from that event. With ChangeStateMode.Screen, which DynamicTrackElementMouseDown passes for Shift+left click, no event is created and nothing repaints, so the address label and the drawn state stay stale. The fix is to call SetState1 or SetState2 in place with the current state and the mode when the mode is Screen. I add this to each of the four branches that currently skip CreateTrackEvent, so no event goes out. I choose this over building a fake local event because it stays local and keeps Screen from ever reaching the queue.

The drag refusal is simpler. Both the DragEnter check and the DragDrop check on the passive element list the allowed P_TypeEnum values, and Straight is missing from each list. I add Straight to both, since accepting the drag but rejecting the drop would be worse than either alone.

The tests need to pin down two things. For the turnout: invoking ProcessAdvanceState1 with Screen queues nothing for "10/2", and lblAddress1 shows "10/2". For the drag: DragEnter on a straight sets the effect to Copy, and the drop eventually produces exactly one indicator at that column. The drop test registers an operate view, which probably starts a clock and a throttle display thread. Those need to stop on dispose so the test host doesn't leave them running.